Renaming a parameter in a section or subsection whose name contains a dot, such as "Loft No. 2", produces a wrongly named comment library file. The name is cut at the first dots, so the parameter's comments are lost or land under a nonsense name. The copy must keep the full section and subsection names whatever dots they hold. The comment library window should also be released once it closes.

When a parameter is renamed, this control looks up library files that match "Section.Subsection.Old.library". It then builds the new name by splitting the found file name on '.' and gluing parts 0 and 1 to Dlg.XTValue. That only works when neither the section name nor the subsection name holds a dot. With "Loft No. 2.Hatch.Steps.library" the split yields "Loft No" and " 2", which gives a wrong target file. The existing comment already admits this. The search pattern is already built from ParentSubsection.ParentSection.label_Name.Text and ParentSubsection.label_Name.Text, so I will build the new name from those same labels instead of parsing it back out. Parsing cannot tell a dot inside a name from a separator anyway. The same split appears in the sibling row types and in the section rename, so they need the same fix.

While I am here, frmCommentLibrary is shown modally and never disposed, and a dialog closed by ShowDialog is not freed on its own. I will dispose it after it returns. A test should rename a parameter under a section named "Loft No. 2" for each row type and check that "Loft No. 2.Hatch.Steps.library" holds the copied comments and that the old file still exists.